The garage panels that show hat and vehicle crafting progress have noisy, hard-to-read code. Static-data lookups carry redundant numeric casts, and the loop variable over the player's inventory has a vague name. The request is a readability cleanup across the garage UI that keeps behaviour identical: same record lookups, same progress text and fill, same switch to the open state once enough parts are owned.

In the hat-crafting panel, the static record is fetched with `StaticDb.Instance.custom_item[(long) this.m_customItemDbId]`. The code then walks `RcClient.Instance.Rc.Items` with a loop variable called `obj`. When it finds the entry whose `custom_item_id` matches, it either switches to `m_stateOpen` if `count` has reached `parts_to_craft`, or it writes "count/parts" into `m_progressCount` and sets `m_progress.fillAmount` to the ratio. The `(long)` cast is clutter. The indexer on these tables probably also takes the id type, since the box-opening code already indexes `vehicle` and `custom_item` with a plain id. Still, I need to check that dropping the cast resolves to the same overload and not to some other lookup. `obj` says nothing about what the loop walks, so I'm renaming it to `item`.

The vehicle-crafting panel has the same shape, and so do the purchase handlers and the vehicle-ownership property, so I'm applying the same cleanup there. In those places that means dropping the casts, dropping the explicit `Action<IOperationHandler, EOpRet>` casts on the lambdas, and renaming the loop variables. I'm not touching any logic. That includes the early `break` after the first matching item, the "0/N" default, and the float division. A useful test builds an inventory with a partial count and one with a full count for a given id. It should check the progress text and fill amount in the first case and the active state objects in the second, and it should give the same results before and after the cleanup.